The Flux query that the historian service generates depends on the machine's current culture. On servers with a non-English locale, the timestamps in the range clause can be written with culture-specific characters, and InfluxDB then rejects the query. Query text should be identical no matter which locale the process runs under.

The query builder returns a raw interpolated string. It formats `plan.From.UtcDateTime` and `plan.To.UtcDateTime` with the custom pattern `yyyy-MM-ddTHH:mm:ss.fffZ`, and it also drops `signalFilter`, `windowText` and the escaped bucket and project names into the text. Plain interpolation formats through the current culture. In a custom date pattern, `:` is the culture's time separator, so locales with a different separator produce a range clause that Flux can't parse. Other culture-dependent details, such as a non-Gregorian default calendar, could also change the year.

I'll wrap the interpolation in `string.Create(CultureInfo.InvariantCulture, ...)` rather than building each piece with explicit `ToString(format, CultureInfo.InvariantCulture)` calls. That fixes every hole in the query at once, and it avoids a separate FormattableString step. The appended `group` and `sort` lines are plain literals, so they can stay outside the call. The file needs `System.Globalization` imported, unless it already has it. A test should build a plan while the current culture is set to a locale with an unusual time separator and check that the range clause matches the invariant ISO text exactly.